The PMBus value converters should format a float even when called without a type-descriptor context or without a culture. Today, calling a converter's ConvertTo with a null culture or a null context throws, for example ConvertToString on the Vout converter or the percent-of-Vout converter. These converters should work when used directly, not only from the property grid.

In the float-to-string branch of the percent converter, the code clones the incoming culture so that it can set NumberDecimalDigits from AppPreferences.Instance.DefaultNumberDecimalPlaces. With a null culture, culture.Clone() throws a null reference. A fallback to CultureInfo.CurrentCulture before cloning fixes that while keeping the clone, so a read-only culture such as InvariantCulture still works. The Vout-style converter further down reads context.PropertyDescriptor to find a PropertyBag PropertySpecDescriptor and its hi-res flag. ConvertToString(value) passes a null context, so that access throws too. A null-conditional access leaves psd null. The existing path for descriptors not from the PropertyBag then applies, which probably means the converter's own _numDecimalPlaces is used.

I could guard each caller instead, but the converters are public and TypeConverter allows a null context and culture, so the fix belongs here. Tests should check that VoutConverter().ConvertToString(1.2f) gives "1.2000" and that VoutPercentConverter().ConvertTo(null, null, 1.5f, typeof(string)) returns something non-null.